The traverse wizard's start-target candidate view model no longer builds against the reworked DOM API. It still reads the old point-role and setup-observation technical-point members. It has to compile again and keep offering the same start targets. Reference-role points stay excluded, and observations without a target point still fall back to their reference point.

Today this view model gathers candidate start targets in two ways. First it walks measured points, skips nulls, and drops any point whose Role has the Reference flag. Second, for each setup observation in the setup application, it casts setupObservation.TechnicalPoint to ITechnicalPoint. It then adds parent.GetHighestPoint of that point, or of setupObservation.ReferencePoint when it is null. The DOM rework renamed the role member to PointRole, and it replaced the observation's direct technical point with a TargetTechnicalPoint() accessor. So both reads break.

I'll make the smallest mapping that keeps the behaviour: PointRole.HasFlag(PointRole.Reference) for the filter, and TargetTechnicalPoint() in place of the property. I keep the null fallback to ReferencePoint. That only works if TargetTechnicalPoint() returns null when there is no target, which needs checking. The sibling end-target and extract view models get the same renames, so they should be reviewed together. A test should pin down that Reference-role points are excluded and that an observation without a target yields its reference point's highest point.